The FenleLix/SWS import writes manhole invert and ground elevations into the wrong alternative and the wrong unit. It uses the EXISTING alternative and the elevation-datum unit. Imported elevations should land in the physical alternative and be read as metres, which is the unit the source file gives them in. As it stands, imported models show wrong elevations.

After calling CurrentElement.ComputeInvert(), this element importer writes Physical_InvertElevation and Physical_GroundElevation with AlternativeType.EXISTING and UnitConversionManager.UnitIndex.ElevationElevationDatum. The field names are "Physical_" ones, but they are aimed at the EXISTING alternative, so that pairing probably doesn't match where the storm-sewer domain keeps these fields. The elevation-datum unit also doesn't fit source data that is metric. The sibling importers are moving the same way: conduit properties go to AlternativeType.PhysicalAlternative with Meters and Millimeters, and structure dimensions go to PhysicalAlternative with Millimeters. Elevations should follow that with PhysicalAlternative and Meters, and I'll fix the comment to match.

A test should import a small SWS file through FenleLixFileImporter. The new test file already builds manholes with a CoverLevel attribute and reads Physical fields with an explicit working unit. The test should then assert that invert and ground elevation read back in metres equal the source cover level and the computed invert, with no datum or foot conversion in between.